The FNV offset basis and prime are hard-coded as magic numbers in many GetHashCode overrides, sometimes as -2128831035 and sometimes as (int)2166136261. Each override should take them from one shared definition. Every hash value must stay exactly the same.

This override chains ParameterName, CurveDefault, CurveMin and CurveMax the FNV way. It starts from unchecked(-2128831035 * 16777619) and then multiplies by 16777619 between each XOR. Sibling overrides in the Ebx types do the same thing, but they spell the basis two ways, as -2128831035 and as unchecked((int)2166136261). Those are the same 32-bit value, but the reader has to check that each time. A typo in any copy would quietly change that type's hashes.

I'll replace both literals with the shared FNV1Hash.Init and FNV1Hash.Prime in this file and in the other overrides. I still need to confirm that holder is declared as int constants with exactly these values. As consts, the unchecked product still folds at compile time and still needs unchecked to compile. The structure, field order and the comment about the unchecked first product stay as they are. A test should pin down known hash outputs for fixed field values, so the result is bit-for-bit identical before and after the change.